If the saved contacts or favourites file is corrupt, for example truncated XML, loading it should not break the app. Today a damaged store can stop the app from starting. The wanted behaviour is that each unreadable file loads as an empty list, so the user can still use the dialer and rebuild the list.

The constructors of _contacts and FavoriteList read contacts.xml and favs.xml from isolated storage. I still need to check how they parse. My guess is that they feed the file straight to an XML reader or serializer with no guard. A half-written file such as `<x><cont name="Ann` would then throw out of the constructor and take the caller down with it. The fix belongs in the load paths: catch the parse failure and leave the collection empty. I don't want to validate the content myself, and I don't want to delete the file before we know it is bad. I also have to decide what happens to the corrupt file. Probably the next save simply overwrites it.

The test should write the same truncated fragment into both files, then build a new _contacts and a new FavoriteList. It should assert that each one is empty and that nothing throws. Both files go into one test because they have the same failure mode. The test needs System.IO for StreamWriter. The existing favourites tests should keep passing, which shows that valid files still load normally.